The AllPlay code has small readability problems. There are bare magic numbers such as the extension type 3, redundant casts, and fully qualified System.IO calls where the shorter form would do. These make the backend setup harder to read and maintain. The cleanup is wanted without any change in behaviour.

In Setup, this backend screen assigns extentensionType the literal 3, and nothing says what 3 stands for. Elsewhere in AllPlay the same kind of cleanup replaces Timers[2] with a named TimerTypes entry. I want this value to go through the ExtensionType enum the same way, as ExtensionType.AllPlay cast to int. I need to confirm that the enum member really maps to 3, otherwise the value stored here changes. The preview loop casts each boardSquaresPreviews element to AllPlayBackendPreviewButton. That cast only makes sense if the array is already typed that way, so I need to check its declared type before dropping the cast. The loop then reads questionImage, and that must still compile without the cast.

CheckVideoFile calls System.IO.Path.GetDirectoryName by its full name. Shortening it to Path relies on a using System.IO at the top of the file. I need to check that it is there, and also that no UnityEngine or other Path type makes the short name ambiguous. None of these edits should change behaviour. A test would confirm three things: extentensionType still comes out as 3, the previews are still hidden and given previewSprite, and video-path resolution gives the same directory as before.